The servers page test that checks typing into search during a catalogue sync is unreliable. It starts the refresh and sets the search right away, so the text may land before the sync has started. The test should make sure the typing happens while the sync is actually in progress.

Right now the test calls RefreshCommand.ExecuteAsync, sets servers.Search to "livonia" straight away, and then awaits the refresh. Nothing makes the search change arrive while the refresh is in its syncing phase. Depending on how far the command runs before its first real await, the search may be applied before syncing begins, or maybe after it ends. Either way the scenario in the comment, typing while the catalogue syncs, is not reliably exercised, and the later assertions on IsLoading and on the "8 servers · cached for offline search · showing 1" status don't prove much.

I'll tie the typing to an observable sign of the sync itself. A PropertyChanged handler watches for Status to begin with "Syncing catalogue…", unsubscribes itself, and sets Search at that point. This is better than adding a delay or a yield, because it needs no timing and doesn't depend on the internals of the command. Unsubscribing first means the Search change, which probably updates Status again, cannot re-enter the handler, and the type happens only once. The assertions that follow stay as they are, and they now show that a search typed mid-sync keeps the synced catalogue and clears IsLoading. The handler needs the System.ComponentModel import.